In the message dialog controller, the field that holds the pack waiting to be opened once the gem payment goes through is called `temppack`. That name suggests scratch data rather than a pack awaiting purchase. Give it a name that says what it holds, without changing behaviour.

When the dialog is set up for a pack, it sets the price text and gem sprite and stores the pack in the private field `temppack`. It turns the price red if the profile's gem count is below `Price`. Later, in the purchase branch, it sends the negative price to the server, logs a GameAnalytics sink event, calls `OpenPack()` on the stored pack, clears the field to null and hides the dialog. Otherwise it sends the user to the shop. The field's job is to carry the pack from showing the offer to confirming it, and "temp" hides that.

I'm renaming it to `pendingPack`, which says the pack is waiting on payment. I'm keeping the assignment, the call and the nulling after opening exactly as they are, so there is no change in behaviour. The field is private, so other files shouldn't be affected, but I still need to check that no reflection or serialized name depends on it. There's nothing new to test. The existing purchase flow should still open the pack and clear the reference.